SVG pictures in EPUB books do not show up. When a chapter links an SVG file through an img tag, or carries an svg element inline, the reader logs that SVG images cannot be rendered and shows nothing in their place. Books that use SVG for covers, diagrams or illustrations therefore lose content. Both kinds should be drawn as ordinary images at the size the SVG declares, on a white background. Any raster images that an SVG itself points to should be resolved from inside the book, so that composite figures appear complete.

Right now ConvertSvgFileToJpeg in the book model only logs an INFO line saying the SVG cannot be rendered and returns null, so no image word is produced. Its old summary assumed nothing beyond SkiaSharp 2.88 could rasterise SVG. Svg.Skia can do it, so I will load the file with Svg.SvgDocument.Open, render it through SKSvg, and save it as a JPEG next to the temp SVG file with a white background at scale 1. On any failure I will log an ERROR and still return null, so a bad SVG degrades the way it does today instead of crashing the book load.

The tricky part is SvgImage elements inside the SVG. Their hrefs are relative to the SVG's own location, not to the chapter. For an inline SVG the caller apparently passes href equal to svgFile, and then the base is chapterPath. For a linked SVG the base is the chapter's directory joined with the href, after stripping any fragment. I will rewrite each image's Href through CreateMediaFileForUri so it points at an extracted temp file, and keep the original href when that returns null. How CreateMediaFileForUri treats this base path still needs a check, because it receives svgPath where the callers probably pass a chapter path.

The test should build a small EPUB with a linked SVG in an img subfolder and an inline SVG drawing the same rect and circle. The linked SVG also embeds red.png through xlink:href, relative to the SVG. I should assert exactly two image words, each 100×50, blue at the rect, green at the circle, red in the corner for the linked one and white for the inline one. A colour tolerance covers JPEG loss. The red corner confirms that nested image paths resolve relative to the SVG's folder.